The exchange-rate fluctuation process in the data layer quietly loses or duplicates data. Opening-balance rows with a NULL document number are skipped, because the query only matches an empty string. Month-end date handling moves the wrong date when the current date equals the previous month's last day. The bulk merge that syncs results to the destination table misses matches whenever a key column is NULL on both sides. Errors during that sync are only printed to the console, so callers think it succeeded. All of these need to behave correctly so fluctuation totals are reliable.

The query builder filters the header table for the year's opening document with `NoDocumento = ''`. In SQL a NULL never equals an empty string, so rows where NoDocumento was never filled in are dropped. The join from `#fechainicial` to `#datostcinit` has the same flaw. `#datostcinit` gets `'' as no`, but `F.NoDoc` can be NULL, so the join on `dti.no = F.NoDoc` finds no row for it. I'll wrap the nullable side of both comparisons in `isnull(...,'')`. That way empty and NULL are treated the same, and I don't have to touch how the temp tables are populated.

Next is the month-end branch. It is entered when `fecha` equals either `ultimoDiaDelMesA` or `ultimoDiaDelMes`. The inner check only looks at `fecha == ultimoDiaDelMesA.AddDays(1)`, and when it matches it sets `ultimoDiaDelMesA = fecha`. The case where `fecha` equals `ultimoDiaDelMesA` itself never advances the marker. Assigning `fecha` there is also wrong: the marker should move to the current month's last day, `ultimoDiaDelMes`, not to whatever day is being processed. I'll widen the condition to cover both cases and assign `ultimoDiaDelMes`. I should still check the callers to make sure nothing relied on the old assignment.

The bulk copy path builds an ON clause from each key column as `D.col = T.col`. Composite keys with a nullable column then never match, so the merge inserts duplicates or skips updates. I'll make each predicate `(D.col = T.col OR (D.col IS NULL AND T.col IS NULL))`. This is null-safe equality without changing column types. I rejected wrapping the columns in ISNULL here because a single sentinel value doesn't suit every column type, and the explicit IS NULL form works for any type. The catch block around that sync only writes `ex.Message` to the console and swallows the exception. I'll add a bare `throw;` so the stack trace survives and callers see the failure. Upstream callers probably need a look to make sure they handle or surface the exception instead of crashing unexpectedly.

Edge cases: a key column that is NULL on one side only must still not match, and the new predicate keeps that. The `isnull` on `F.NoDoc` only helps because `#datostcinit.no` is always `''`. If that temp table ever carried real document numbers, the coalescing would need another look.

Tests should cover the following:
- A header row with NULL NoDocumento produces an opening exchange rate.
- The month-end helper moves the marker to the current month's last day both when the date equals the previous month-end and when it is the day after.
- A merge with a NULL key on both sides updates the existing row instead of inserting a new one.
- A forced SQL failure in the sync propagates to the caller.